Wrapping a caught exception in SrvcGeneralException currently requires casting both the module id and the API code to uint at every throw site in SubCommandBase. The casts are noisy, and the sites don't match each other: some cast both arguments, others only the API code. The exception constructors should accept the enum values directly, so throw sites read cleanly and consistently.

In this file, the constructor and SetTerminate catch blocks trace the error and then rethrow as SrvcGeneralException. Both pass (uint)ModuleErrId.DeviceTarget and a parenthesized (uint) cast of ApiCode.SubCommandBase.Constract or SetTerminate. Sibling classes already pass ModuleErrId unconverted, so an overload taking the module enum probably exists, and the API code cast may be the only thing still needed. I want to pass the values directly. I prefer that to keeping the uint overloads and adding helper wrappers, because the same cleanup applies to the command, queue and utility classes, and to the bad-value and invalid-parameter exceptions.

The constructors still need a look to confirm which overload accepts ApiCode members. Those members are probably nested enums or constants per class, and how the constructor takes them needs checking. The resulting numeric codes must match the old cast values exactly, because callers may compare them. A test should throw from each site and assert the module id, API code, message and inner exception are unchanged.